The QbfcNet13 library does not build cleanly. The JournalEntryQuery interfaces are declared here and again in QbfcNet.cs, where the declaration is fuller and includes ORTxnQuery. Short type names such as ORTxnQuery in FromXml are also ambiguous. The JournalEntryQuery code should compile against the single fuller interface set, and parsing should still read the transaction filter exactly as it does today.

This file declares IJournalEntryQuery and the interfaces that go with it. The QbfcNet.cs file also declares them, and its version is fuller because it has ORTxnQuery. Two declarations of the same interface in Ability.QbfcNet.QbfcNet13 collide. I don't want to delete this block, since it is generated code. I'll wrap it in #if QBFC_REPEAT with a comment that points to the fuller copy. That keeps it out of the build but easy to find. IJournalEntryRetList is not part of the repeat, so it stays outside the guard. Other files in this batch are getting the same treatment.

The second problem is in FromXml. It reads the filter choice by calling ORTxnQuery.FromXml(node) on the query node itself, with no wrapper element. The bare name ORTxnQuery can probably bind to more than one type, because a Zenlenix.QbfcNet.QbfcNet13 namespace also exists in the project. The sibling query classes (CreditMemo, BillPaymentCheck and the others) are all moving to Ability.QbfcNet.QbfcNet13.ORTxnQuery.FromXml. I'll use that same fully qualified name here so every call resolves to one type.

The parsing behaviour must not change. The choice is still read from the same node, and IncludeLineItems is still read from the first matching child. A round-trip test should pin this down: serialize a JournalEntryQuery that has a TxnID or a date-range filter, parse it back, and check that _ortxnQuery and _includeLineItems come back the same. The project also needs to be built without QBFC_REPEAT defined.